When a report text is configured for the PDF protection check, every PDF that opens gets a "protection found" finding, even when no protection was detected. Clean documents are flagged falsely, which clutters reports and hides real results. That finding should appear only when the check actually detected protection on the document.

Right now the report_text finding (i18n_txt_rpt_pdf_protection_found) is guarded by three things: resultSaveContent must not equal the "[Open Password]" marker, hide_findings must be false, and report_text must be non-empty. Nothing in that guard looks at what was found. So any document that opens and is not hidden gets the finding, even when resultFindings is empty. The marker comparison only exists to avoid a second finding after the password-required path. That path sets the marker only when save_result_to is non-empty, so its effect depends on an unrelated setting.

I will guard on resultFindings being non-empty instead and drop the marker comparison. That ties the finding to actual detection. Whether the password path also skips it then depends on resultFindings staying empty in that flow, which I still need to check, probably it does because that path never reaches the detection code. Both comments that explain the old behaviour go away. Tests should cover a clean PDF with report_text set (no finding), a protected PDF (one finding), and a password-protected PDF (only the password finding).